The comment above the duplicate-subscriber delete query wraps unevenly, with one line running noticeably longer than the code around it. I want it rewrapped to a consistent width so it reads cleanly, keeping its wording and the query's behaviour as they are.

The method opens `dbConnection` if it is not already open. It then builds `mySQL`, which deletes rows from Table_Subscriber whose subs_email occurs more than once and whose Subs_DateAdded is not the maximum for that e-mail. The two-line comment above it explains that rows matching their group's newest date survive, so a tie on the newest date leaves several rows. The comment is accurate. Its problem is only the line break: the first line carries almost the whole sentence and overruns the width of the neighbouring code.

I am only moving the break so that "group" starts the second line. The first line then ends a word earlier, and every word stays the same. I am not touching the SQL string, the `DbCommand` setup or the exception handling, because this is a formatting fix and folding a query change into it would hide that change. Nothing executable changes, so a clean build is the only check needed.